The e-commerce settings page no longer builds or renders. Its default customer account (varsayilancarihesabi) picker still opens the old three-type-argument modern page select-box component, which no longer resolves. The picker should open the current select-box component, keeping its label, tooltip and popup-selection behaviour unchanged.

In the settings render tree, the block with the "mb-3" wrapper opens QUAVINEXModernPageSelectBoxInput with CariModel, CariListModel and FinansYonetimi.Cari.CariKart.Cari as type arguments. It then passes PageSelectBox_PopupSelectFunctions as PageFunctions, the localized varsayilancarihesabi label and the matching tooltip. The component now in use in Client.Components.InputGroups carries a "_1" suffix. I don't know why it is named that way, but the reference has to follow it or the page fails to compile. The smallest fix is to change only the opened type and keep the same three generic arguments and the same parameter names.

I will leave sequence numbers 308–313 as they are so the rest of the tree stays stable. The "_1" component probably still needs a check that it accepts PageFunctions, Label and InfoTooltip with the same types. Other pages that use the old name probably also need updating. To test, the settings page should load, show the default customer picker with its label and tooltip, open the popup and save the chosen customer.